When saving an edited HikVision server fails, the error only goes to the debug log. The user gets no notice, and the grid row and in-memory entity keep the unsaved edits, so they look saved when they are not. Failures should be visible, and the row should show the stored server again.

UpdateEntity treats rowTag as an index into baseEntityInfos, and the same index selects the tree node to rename. Its catch block only calls RILCommonDebug.ErrorLog. After a failed save, the edited values stay in baseEntityInfos[rowTag] and in the row, so the screen no longer matches the server. On failure I show a MessageBox built from "HikVision " plus Resources.Strings.strError. Then I re-fetch the stored record with frmServerRequest.HikVisionServers_GetHikVisionServerById, using the entity's ID, and write it back into the same array slot. Last I call EntityToRow(baseEntityInfos, 0, rowTag) to repaint that one row, which is cheaper than reloading the whole list.

The risky edge case is the re-fetch itself failing inside the catch, for example when the server is unreachable. That exception would escape the handler, and it still needs a look. I also need to confirm that EntityToRow's arguments mean array, offset, row. A test should make the update throw and check that the message appears and the row shows the stored values, not the edits.